Each game scene keeps its progress-bar value in a static field with an unclear lowercase name (`lvl`). The fields should share one readable name, `Level`, across the scene classes. Tests can then read every scene's progress the same way, for example Game.Level, Game1.Level and Game5.Level. The bar's behaviour must not change.

The Swipe handler adds 0.011 to Game1.lvl on each counted stroke. It does this when cream is being applied, meaning Game1's cream renderer and the object named "cream" are both enabled. It does the same when oil is being applied, under the same two conditions for the oil objects. Each of those strokes also raises the sprite's alpha by 0.04. When the alpha reaches 1, Swipe sends the finishing message, such as OilFunc. StoneScr does the same kind of thing with Game.lvl. The only problem is the name. Once Game1's static field is renamed to Level, every writer has to follow or the project stops compiling.

In this file I only change the two increments and the comment that gives the roughly 25 × 0.011 arithmetic. The amounts, the conditions and the alpha steps stay as they are. Other places that read or write Game1's field still need a look. Game2 probably stays `lvl` for now, since the tests still use Game2.lvl. A test should run oil and then cream with strokes and check that Game1.Level reaches at least 1 and that NextBtn appears.